The task pane's details area can currently only show a report item snapshot. It cannot show properties for a project, a piece or a piece template. It also has no view dimensions, dimensions grid, generic object properties or report item table. Users selecting those kinds of items in the tree get nothing useful below it. The pane should offer all of these detail views. Those that carry text should follow the current language whenever it is applied.

Right now the tab control that holds the detail panels (tabPanels, fixed size mode, hidden tabs) is filled with a single AddDisplayPanel call for ReportItemSnapshot. Everything else the tree selection might need has nowhere to go. The panel classes already exist in the controls namespace, so I need that using directive. I register ProjectProperties, PieceProperties, PieceTemplateProperties, ControlViewDimensions, DimensionsGrid, ObjectProperties and ReportItemTable alongside the snapshot through the same AddDisplayPanel helper. That keeps them on hidden tab pages and reuses whatever selection logic switches pages, rather than creating and disposing controls on each selection.

The language update is the second piece. SetLangModel currently updates the labels and the tree view panel only. Each hosted panel with localized text needs the model too. I loop over the tab pages, take the first control on each page, and call SetLangModel through an `as` cast for the types that accept it. That assumes AddDisplayPanel puts exactly one control on each page, which I should confirm. PieceTemplateProperties, ReportItemSnapshot and ReportItemTable probably have no such method, so they are skipped. A test should check that every panel type has a page after construction, and that after SetLangModel the localized panels show the model's strings. Existing connect and disconnect behaviour of the pane must stay intact.